This file still imports several namespaces it probably no longer uses: the DevXtraController toolkit, Lorleno.Data, the common Forms component, the MyPredictor Project namespace and the Data.OperationalModel namespace. The clutter hides its real dependencies on the new Operational Cost page. Only what the file actually needs should stay.

Right now the file pulls in Lorleno.Common.DevXtraController.Toolkit, Lorleno.Data, Lorleno.Common.Component.Forms, Lorleno.Client.MyPredictor.Project and Lorleno.Client.MyPredictor.Data.OperationalModel next to the Views.StrategySection.OperationalCostPage namespace. The Operational Cost page now sits in its own namespace, with its own view, interface and designer. So I expect nothing left in this file refers to those five namespaces. The plan is to drop just those directives and keep the rest, including the OperationalCostPage import, Esri, Component.Sections and Interface.

Before I trust that, I still need to check the file body. An unused-looking using can still supply extension methods or attribute types. If Data.OperationalModel and the page namespace both define a type with the same name, a short name for it is ambiguous while both are imported and will not compile, so dropping one cannot silently change which type it resolves to. Runtime behaviour shouldn't change at all. The check is simply that the project builds cleanly and the Operational Cost page still loads and binds as before.